The spline sample tool in the track editor listens on generic UI actions such as UI OK, the shoulder buttons, MenuCancel, MenuUp and MenuDown. The other editor tools are moving to dedicated editor actions, so this tool is the odd one out. A player who rebinds editor controls sees no effect here, and sample-tool input can collide with menu navigation. Adding points, snapping to the start plane, flattening slope, undo and elevating up or down should each respond to their own editor-specific binding, the same as in the move, modifiers and base camera tools.

Today TrackEditorSplineSampleTool.RegisterInputs calls the base registration and then binds its own handlers to InputActionIDs.ReInput_UI_* actions. ReInput_UI_OK adds a point on ButtonJustPressed. RightShoulderButton snaps and unsnaps to the start plane on event types 14 and 15, and LeftShoulderButton flattens and unflattens the slope on the same pair. MenuCancel triggers undo on event type 12. MenuUp and MenuDown start elevating on press and stop on release. These are shared UI actions, so the sample tool's controls are bound to whatever the UI uses and cannot be mapped separately in the editor category.

The surrounding tools are being moved onto the RewiredActions editor constants. The base TrackEditorTool now uses Editor_ZoomIn, Editor_HighPrecision and the like, and the move tool uses Editor_Select, Editor_ElevateUp and Editor_ElevateDown. For consistency I will use the same constants here rather than keep InputActionIDs or add a separate table. OK becomes Editor_Select, and Editor_ElevateUp and Editor_ElevateDown match the move tool. Editor_Snap and Editor_FlattenSlope take the place of the shoulder buttons, and Editor_Undo takes the place of MenuCancel. The event types and callbacks stay exactly as they are, including the raw casts 14, 15 and 12. I am only changing which action fires them, not when.

One overlap needs care. Editor_Select is also what the move tool uses for its press-for-time shortcut. The move tool derives from TrackEditorSplinePointSelectTool, and whether that shares a chain with this brush-based tool, or both can be active at once, still needs a look. UnregisterInputs probably refers to these actions too, or unregisters by handler. I need to check that it drops the same IDs, or handlers could stay attached after the tool is deactivated. The RewiredActions constants must actually contain Editor_Snap, Editor_FlattenSlope and Editor_Undo. The Rewired input map must give these actions sensible default keyboard and gamepad bindings, or the tool will be silently dead.

A test should register the tool, fire each editor action with the matching event type, and assert that the right handler runs. It should also check that the old UI actions no longer trigger sample-tool behaviour, and that after unregistering no handler fires.